The `IControlChannelTriggerEventDetailsImpl` class in the ABI projection for `Windows.Networking.Sockets` exposes a `Vtable` property. It does not yet contain the native method table that lets COM/WinRT callers invoke a managed implementation of `IControlChannelTriggerEventDetails`. When a managed object implementing this interface is handed to native code, nothing maps the interface slot to the object's `ControlChannelTrigger` getter. We need managed implementations of this interface to work when called from native code, matching the other interface impls being filled out across the projection. The getter should return the marshalled trigger and report failures as HRESULTs.

Right now `IControlChannelTriggerEventDetailsImpl` holds only a `Vtable` accessor (marked `AggressiveInlining`). The static vtable storage it would reference and the unmanaged entry point for the interface's single method are not yet in this class. So a managed implementation of `IControlChannelTriggerEventDetails` probably has no working CCW dispatch for its `ControlChannelTrigger` property. I need to supply that entry point and a properly laid-out table. The `Vtable` property is probably meant to hand out the address of that table, and I should confirm it does.

I'll follow the shape used for the sibling impls I'm writing at the same time, such as `IVpnRouteFactoryImpl` and `IGameControllerBatteryInfoImpl`. I'll add a sequential-layout private vftbl struct whose first six slots mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. `get_ControlChannelTrigger_0` follows them, typed as a member-function pointer taking `void*` and `void**` and returning int. The static field is marked `FixedAddressValueType` so its address stays stable for native callers. The static constructor copies the IInspectable base slots from `IInspectableImpl.Vtable` and then wires in the getter. I considered hand-filling each base slot, but copying the base vftbl keeps IInspectable behaviour in one place.

The entry point is an `UnmanagedCallersOnly` function using `CallConvMemberFunction`. It zeroes `*result` first, so on failure the caller never sees a stale pointer. It then recovers the managed object with `ComInterfaceDispatch.GetInstance` and marshals the property through `ControlChannelTriggerMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, which hands ownership of the reference to the caller. It returns 0 on success. Any exception is converted to an HRESULT through `RestrictedErrorInfoExceptionMarshaller`. A null trigger should come out as a null pointer, though I should check the marshaller handles null the way I expect.

For tests, I'd pass a managed `IControlChannelTriggerEventDetails` to native code and call slot 6 through the vtable. The returned pointer should be a valid trigger with one reference owned by the caller. A throwing getter should produce a failing HRESULT with `*result` null. The IInspectable slots should behave like `IInspectableImpl`'s.